The navigation-info user control still implements the navigation-info contract from SolteVex.Site.Business, but the admin code expects the one from SolteVex.Ajax.Admin. The control needs to satisfy that contract again so the admin pages build and can use it.

Today EIMS_NaviagateInfo implements SolteVex.Site.Business.INavigatInfor. It exposes NaviId and a public DataType typed as SitePublicEnum.DeviceDataType, which is backed by _dataType. I am pointing it at SolteVex.Ajax.Admin.INavigatInfor, the same move I am making for the text editor's IUserControl. The Ajax.Admin contract declares DataType as a plain int with a getter and a setter, so the existing enum property no longer matches it. I also need to check that NaviId and any other members still line up with the new interface.

I could change the public DataType to int, but pages that set it with the enum would then need casts. So I keep the enum property and add an explicit interface implementation of DataType. It casts to and from the same _dataType field, so both views always agree. The int-to-enum cast does not validate, so an out-of-range number is stored as-is. A test should set DataType through the interface and read it back through the enum property, and the other way round. It should also confirm the control can be cast to the Ajax.Admin interface.